Releasing the joystick or dragging it when no main player exists throws a null reference error. This happens when auto-fight is on or during movement. Touch begin already tolerates a missing main player. The other joystick paths should handle that case the same way instead of crashing.

DoBeginTouch returns early when there is no MainPlayer, but two other paths in JoystickImpl don't check. The end-of-touch path calls m_callbackStop and then, if CoreEntry.gGameMgr.AutoFight is set, goes straight to MainPlayer.GetComponent<PlayerObject>() to set m_bUseAI. The comment there even admits it assumes MainPlayer exists. The movement path normalizes vdiff and then does the same dereference to clear m_bAutoMove. So if a touch is still active while the player object is gone, probably during a scene change or after despawn, either path throws.

I'll add the null check to the AutoFight condition so the stop callback still runs and only the player-specific part is skipped. In the movement path I'll return early before the player lookup, which matches DoBeginTouch. Any later statements in that method that depend on the player are skipped too, which I need to confirm is harmless. A test should release or drag the joystick with MainPlayer null and AutoFight on, and expect no exception, with m_callbackStop still firing on release.